In the method of ArtifactItem that works out an artifact's file extension, a local variable is called `path` even though it holds an extension. That misleads anyone reading the fallback to the title. Rename it so the name says what the value is, with behaviour unchanged.

The method calls Path.GetExtension on the first non-null of OutputPath, Locator.FileName, OriginalPath or an empty string. It keeps the result if it is non-empty and otherwise returns Path.GetExtension of the Title. The result lands in a local named `path`, so the check `path is { Length: > 0 }` reads as if it tests a path rather than an extension. The comment above already talks about extensions, and the name should match it. I rename the local to `extension` and touch nothing else. The null-coalescing order, the empty-string fallback and the title fallback stay exactly as they are. This fits the same kind of cleanup in other view models, where vague locals such as `st2`, `tt`, `h` and `fm` get descriptive names.

Nothing outside the method refers to this local, so no other code has to change. Behaviour is unchanged, and any existing test of the extension logic should still pass as it is. For example, with no output path and a locator file name of "IMG_1.jpg" the method still gives ".jpg". When every candidate lacks an extension, it still falls back to the title's extension.